Nearly every member of the ContactEvent message class and its Builder carries a NoInlining method-impl attribute. This applies to the trivial property getters, the setters, ParseFrom, MergeFrom, Equals and the constructors. The same attribute is scattered over small constructors and helpers across the solution. Nothing needs it, and it keeps the JIT from inlining one-line accessors on hot serialization paths. It also buries the real code under noise. The wanted outcome is that these members compile as ordinary methods and properties. Their behaviour, hashing, equality and wire format must stay exactly as they are today.

ContactEvent is a protocol-buffer message with four optional fields: id, start date, type and label. Each field has a presence flag. Every accessor, HasX getter and override carries an explicit MethodImpl(MethodImplOptions.NoInlining) attribute, and so does each ParseFrom/ParseDelimitedFrom overload and the static and instance constructors. The nested Builder has the same attribute on its getters, setters, SetX/ClearX, Clear, Clone, BuildPartial and every MergeFrom overload. The code itself is plain. The getters return a field, and the setters set a presence flag and a value. Nothing in the class depends on any of these methods keeping its own stack frame.

The attribute costs performance and readability. Members like HasId or Id are exactly what the JIT should inline. Marking them NoInlining forces a real call on every field access. That includes the hot paths in WriteTo and SerializedSize, though GetHashCode and Equals read the backing fields directly. I can find no reason for the attribute here. No reflection or stack-walking in the class needs a stable frame, and the other files carrying it show the same pattern on empty constructors and trivial helpers.

I considered a narrower approach, keeping the attribute on the few heavier members like MergeFrom(CodedInputStream, ExtensionRegistry) or BuildPartial. But forbidding inlining of a large method gains nothing, since the JIT rarely inlines those anyway. Keeping it on some members would also suggest a deliberate reason that doesn't exist. Deleting every occurrence is simpler and leaves no misleading hints. I also won't switch to AggressiveInlining. The goal is to return to the JIT's defaults, not to impose new hints.

Behaviour must not move. The static constructor still builds the default instance and still touches Proto.Contact.Descriptor. The instance constructor still sets the field defaults. BuildPartial still throws InvalidOperationException when the builder was already built. SetStartDate and SetLabel still reject null via ThrowHelper.ThrowIfNull. The ClearX methods still reset both the flag and the value. The explanatory comments stay attached to their members. Only the attribute lines go; method bodies, signatures and the order of declarations remain.

The same cleanup runs across the solution, in the other files I'm touching: InvalidHashException, WindowPlacement, SearchEngine, DownloadErrorCode, DriverInfo, CdRom, the various EventArgs classes, VideoInfoParser, SettingsWatcher and the image and encoding helpers. Where a file imported System.Runtime.CompilerServices only for this attribute, I drop the using as well. That avoids unused-import warnings. Before removing a using, I need to check that nothing else in the file uses that namespace. ContactEvent uses fully qualified names, so it has no using to remove. Further files with the attribute probably exist, and a search for NoInlining should confirm that none remain unintentionally.

For tests, the observable contract should be pinned. A ContactEvent built with all four fields should round-trip through ToByteArray and ParseFrom, and also through ParseDelimitedFrom, with equal Equals and GetHashCode. A field set to its default must still differ from an unset field in both hash and equality. Clear on the builder must not mutate a message already returned by Build. Calling Build twice must still throw. SetLabel(null) and SetStartDate(null) must still throw. These results should be identical before and after the attribute removal.